The Matching size calculations call CalcPreferredSizeFixed as an extension method on the control. That call now needs to be written explicitly against the helper class. The file also has an unused using that should go, so the Matching dialogs keep building and still size to a fixed 500×365 base when AutoSize is off.

Right now GetPreferredSize returns AutoSizeHelper.GetPreferredAutoSize(this) when AutoSize is on. Otherwise it calls this.CalcPreferredSizeFixed(500, 365, proposedSize), which resolves as an extension method through whichever namespace the usings bring in. The other Matching controls make the same call, with either 500×365 or 500×200. I will call PreferredSizeCalculations.CalcPreferredSizeFixed(this, …) by name in every one of them. That makes the target independent of which usings are present. It also probably keeps working if the method stops being an extension, or if its namespace import is cleaned away. The arguments and the AutoSize branch stay exactly as they are. The import of BriveVik.Common.Controls.Textfields.Bausteine appears unused here, so I will drop it. I still need to check that nothing else in the file depends on it.

A test should confirm that with AutoSize off the result is still based on 500×365 for a given proposedSize. It should also confirm that the AutoSize path is unaffected.